When a live order is opened for adding items, the ticket holds no record of what the order already has. Anything that needs the order's saved lines, such as a staff meal or a room-charge slip, gets nothing. Reopening a parked bill shows no "sent" block. Undo after voiding a sent line brings that line back. The advance check treats sent lines as unsent. The ticket should track an order's saved lines whether it is live or parked, and keep them right across send, park and void.

Today `SavedLines` is only filled for parked orders. When a live order loads, its items go into `Lines` as `KitchenLocked` and `SavedLines` stays empty. After a normal send, `SavedLines` is just carried over unchanged. So anything reading the order's saved lines on a live ticket sees nothing, or sees a stale list. I want `SavedLines` to mean "the order as last saved" in both modes. On load of a live order, the fetched lines go into `SavedLines` as well as into the locked part of `Lines`. After a non-draft send, the lines just sent are appended to the existing `SavedLines`.

That breaks the park path. `draft` is true when parking, even for a live order, and the body currently concatenates `SavedLines` with `Lines`. For a live bill, `Lines` already holds the sent lines as locked entries. Once `SavedLines` holds them too, parking would post every sent line twice. So the concat applies only when `DraftMode` is set. A live bill being parked sends `Lines` alone, since its sent lines already stand there. I prefer this to clearing `SavedLines` before parking, because the saved list stays meaningful right up to the send.

Elsewhere, voiding must reduce quantities in `SavedLines` as well as in `Lines`. `SentLines` returns `SavedLines` in draft mode, so a reopened parked bill shows its sent block. `RestoreLine` refuses `KitchenLocked` lines, because a voided sent line cannot be undone. The advance pre-block should count unsent lines, not all of `Lines`. Tests should pin three things: a loaded live order has its line in `SavedLines`; removing and then restoring a sent line leaves `Lines` empty; a reopened parked order reports both lines in `SentLines`.